Printing this form's document fails while loading the logo. The path to Logotipo.bmp under Arquivos\BMP is built with hard-coded backslashes, so on systems that use a different path separator the file is not found. Printing should work there too.

Right now the print handler builds the logo path by joining My.Application.Info.DirectoryPath with the literal "\Arquivos\BMP\Logotipo.bmp". On Windows that works. Where the separator is not a backslash, the whole string is probably read as one odd file name, so Image.FromFile throws. The error then likely ends up in the Processa_Erro handler as a message containing "Exception" instead of a printed page. I could swap the backslashes for Path.DirectorySeparatorChar by hand, but IO.Path.Combine with the separate segments "Arquivos", "BMP" and "Logotipo.bmp" is clearer and handles the separator for me. The rest of the drawing code stays as it is.

If the file really is missing, the call will still throw, and that is expected. Other hard-coded backslash paths in the project probably need a look as well. A test should open the form, set PrintDocument1 to use a PreviewPrintController, call Print, and check that no message containing "Exception" is reported.